The map screen's star display loop, which sets up the three star slots for each of the five levels, uses an inner loop counter named `i1`. It sits right next to the outer level counter `i`, so the two are easy to mix up when reading or editing a long, deeply nested block. A swapped `i` and `i1` would silently show the wrong stars or locks. Please give the inner counter a name that says it is a star slot index. Behaviour must not change at all: the same stars, colours, locks and best-score labels as today.

The block in `Map` walks three star slots for whichever level `i` names, from 1 to 5. For each slot, if the stored star total (`WorldStarTotalLevel1` through `WorldStarTotalLevel5`, indexed by `LocationSelected`) is at least slot plus one, it shows a gold star from `additiveAtlas`. From the second slot on, it also colours the threshold label `LevelNTotalStar[slot-1]` orange. Otherwise it uses `normalAtlas`. The grey star shows only when `StarsNeededLevelN` is not 999, and the score text is reset when the total is zero. For later slots, the threshold label is either light grey or fully transparent, and when `totalStars` falls short of the required count the current and previous slots become "Lock" sprites.

That logic is fine. What hurts is the counter name `i1` next to `i`. Every branch indexes arrays with `i1` and `i1-1` while branching on `i`. One slipped character compiles cleanly and quietly shows the wrong level's stars, and spotting it in review is hard because the two names look almost the same. I'm renaming the counter to `starSlot`, which says what it counts: the slot position within one level's row of three.

I'm choosing a pure rename over the bigger refactor the code invites. The five `else if(i == N)` branches are nearly identical and differ only in which arrays and `BestScoreN` label they touch, so folding them into one helper over per-level arrays is tempting. That touches how the arrays are declared and probably how they're wired in the inspector, which is far more risk than this readability fix calls for. I'm also leaving the outer `i` alone, since it is probably used elsewhere in the enclosing method and renaming it would spread the edit further.

Edge cases are all about being mechanical. Every `i1` in all five branches has to become `starSlot`, including the `starSlot-1` lookups in the lock and threshold paths. None may be missed and no `i` may be touched by accident. The `starSlot > 0` guards have to stay, because they keep `LevelNTotalStar[starSlot-1]` from indexing at -1 on the first slot. The 999 sentinel checks, the colour values and the sprite names stay exactly as they are. I'm also checking that nothing else in the method's scope already declares `starSlot`. C# rejects a loop variable that shadows an enclosing local, so a clash would fail at compile time rather than at runtime.

Nothing outside this loop needs to change. The counter is local to the `for` statement, so no fields, serialized data or other scripts refer to it. The existing comments about phantom scores and about locked slots using lock sprites with an alpha-0 label still fit word for word.

A test should confirm the visible result is unchanged across the cases the loop handles. For a chosen `LocationSelected`, set totals of zero, one, two and three stars and compare the sprite names, atlases, enabled flags and label colours against the current output for every level from 1 to 5. Cover a level where `StarsNeededLevelN` exceeds `totalStars`, to check that the "Lock" sprites land on the previous and current slots and the label turns transparent. Cover a level whose requirement is the 999 sentinel, to check that the grey star stays disabled. Since this is a rename, a successful compile plus a side-by-side check of those states should be enough.